The correlation page view model that handles taking a picture and saving an incident no longer reliably reaches the shared Lantedor string resources. The calls that fetch localized text for its alerts and toasts (no camera available, camera permission errors, failure to create an incident, generic action failure) refer to the resources provider by a short relative name. Other changes in the same namespaces make that name resolve to the wrong thing or fail to build. These messages must keep showing the same localized strings from the shared provider, and the project must build cleanly.

Today this view model calls `Resources.ResourcesProvider.GetString(...)` from inside `namespace Lantedor.Mobile.Correlation.Pages.ViewModels`. It does this in the no-snapshot alert inside the `IsSnapshotSupported == false` branch, in the save-incident catch, and in both catches of the take-picture handler. C# resolves a leading `Resources` by walking outward through the enclosing namespaces before it looks at file-level usings. So any namespace or type called `Resources` under `Lantedor.Mobile.Correlation`, `Lantedor.Mobile` or similar wins over `Lantedor.Resources`. The wider sweep is reshuffling usings in sibling files. It drops `Lantedor.Mobile.Interfaces.Resources`, aliases `FieldValue`, and fully qualifies `Xamarin.Forms.DependencyService`. That suggests name collisions are what is breaking the build, and this short name is probably one of them.

I could add `using Lantedor.Resources;` and call `ResourcesProvider` directly, as another view model in this area already does. But that depends on no nearer `ResourcesProvider` ever appearing. An alias would also work but adds a name for six call sites. Writing `global::Lantedor.Resources.ResourcesProvider` is unambiguous no matter what namespaces appear later. It also keeps the fix local to the call sites. The resource keys and the control flow stay exactly the same: the alert still shows and returns early, and the toasts still show after tracing the exception.

The sibling files in the same sweep still need a look for the same kind of ambiguity. This includes their `Pages` static usings and the `IMapObjectProvider` additions. For a test, I would pin the snapshot-unsupported path. Set `IsSnapshotSupported` to false, run the take-picture command, and verify with a mocked page dialog service that `DisplayAlertAsync` receives the provider's strings for `STR_ERROR`, `STR_NO_CAMERA_AVAILABLE` and `STR_OK`, and that the camera is never invoked.